In the get-parts panel, any part id that has no ability data still produces a row object, which is instantiated and then skipped. Each such id leaves a stray, unparented copy of the item template in the scene. Only parts that are actually displayed should create objects.

The loop over the parts dictionary parses each key into an id and instantiates m_objItem before it checks QGameDataMgr.Get.FindPartsAbilityItem(id). When that lookup returns null, the loop continues. By then the clone already exists but was never parented to m_objGrid, so it stays loose in the scene with nothing referencing it. Every missing ability entry leaks one such object, and it probably also shows up visibly at the template's default position.

The fix is to move the Instantiate call below the null check, so the clone is only made once the row is known to be shown. I could destroy the clone inside the skip branch instead, but creating and immediately destroying it is wasteful, and the ordering already expresses the intent. The row index is not advanced for skipped ids, and the vertical layout of 103-unit steps from y 435 is unchanged. A test should feed a mix of known and unknown ids, then check that the grid's child count matches the known ones and that no extra template clones exist.